The printing controller hard-codes the 2-second fast print duration and repeats the "working_printing" animation name as a literal. If the shared fast print setting or the animation name changes, this controller silently drifts out of sync. Both should come from one source.

Right now the fast print path in the update logic checks printTimeLeft against a literal 2.0f and then sets printTime to the same literal. It rescales the remaining work so the finish time keeps the fraction still left, and since printTimeLeft can't exceed 2 afterwards, it only fires once. PlayerStructures probably already holds a FAST_PRINT_TIME value next to UseFastPrintTime, and I still need to confirm that it is 2. I'll point both the guard and the assignment at it, so they can't drift apart. The "only once" behaviour depends on the comparison and the new printTime being the same number.

The animator hash is built from the string "working_printing", while the const ANIM_WORKING_PRINTING_NAME holds the same text a line below. I'll feed the const into Animator.StringToHash. Declaring it after the static field is fine because consts are compile-time values. The code comment still mentions 2 seconds, which is accurate only while the constant stays 2. A test should check that a 30-of-60-second print becomes 1 of 2 seconds, and that the rescale isn't applied again.